The storage-battery form's copy, delete and edit handlers still refer to the overview list by an old control name, LVBatterie, which probably no longer matches the form's designer, so the form does not build against the current layout. Copy and edit also look up the selected row's entry by name plus maker, but the second column of the overview list now holds the article number. Selecting a row should copy or edit the entry that row stands for, identified by name and article number, and delete should act on the same selection.

The three handlers share a pattern. Each switches editing off with setzeEditiermodus(False), then checks that m_PVSpeicherListBenutzer exists and that the list view has at least one selected item that is not Nothing. Copy walks the user list and takes the first PvSpeicher whose Name equals SubItems(1) of the selected row and whose Hersteller equals SubItems(2), then clones it. Edit clears m_aktuelzuEditierendesPVSpeicher, uses the same two-column match, and on a hit stores the entry and calls schreibeWerte. Delete works differently: it casts the selected item's Tag to PvSpeicher and compares that to each entry with Equals.

Two things are wrong. The list view is addressed as LVBatterie, while the form's other partial files are being moved to the designer's names (tb_Artikelnummer, tb_Hersteller, tb_DOD, tb_Kapazitaet, and so on). The overview control I need to target is lvListeOverview. The second problem is the column meaning. I expect column 2 of the overview to show the article number, not the maker, so comparing Hersteller to SubItems(2) either finds nothing or finds the wrong entry. That means edit leaves the editor empty, because the reset to Nothing happens before the loop, and copy clones nothing.

My fix is to point all three handlers at lvListeOverview and, in copy and edit, compare ArtikelNr against SubItems(2) in place of Hersteller. I still need to check how the overview rows are filled, to make sure column 1 is the name and column 2 the article number in that order. I also need to confirm that ArtikelNr is the right member on PvSpeicher. The neighbouring code writes ArtikelNummer and reads Artikelnummer, which VB treats as the same name, but ArtikelNr is spelled differently. If the two members are not the same data, the comparison will quietly miss.

I considered moving copy and edit over to the Tag lookup that delete already uses. That would sidestep column parsing. But it depends on Tag holding the exact list instance, and it changes the matching behaviour beyond what is asked. Keeping the column match limits the change to the rename plus the correct column. I'll update the comments in copy and delete so they say "article number" and not "maker".

For edge cases, the first-match rule still applies. Two entries with the same name and article number resolve to the first one in the list. An entry with an empty or Nothing article number only matches if the cell text compares equal, which I should check against how the cell is rendered. Rows whose Tag is not a PvSpeicher would still make delete's cast throw; that is not changed here.

Tests should select a row and check three things. Copy should clone the entry with the same name and article number, even when another entry shares the maker. Edit should load exactly that entry through schreibeWerte and set m_aktuelzuEditierendesPVSpeicher. A row with no matching entry should leave nothing selected for editing. Delete should still remove the entry identified by the row's Tag.